The level-index field on GameData is misspelled as `currenteLevel`. Every reader and writer has to repeat the typo, which looks like a bug and makes searching harder. The field should be spelled `currentLevel` everywhere, and gameplay and level progression should behave exactly as they do now.

GameData holds the index into `levels` in a public field called `currenteLevel`. GameplayState reads it in OnActivate. It compares `Application.loadedLevelName` with `getLevelName(currenteLevel)` and calls `LoadLevel` only when the two differ. LevelManager increments the field in NextLevel and loads from it. ScreenManager bounds-checks it against `levels.Length`. The tests set it through `Play.Open` and assert on it.

A plain rename of the field is the right fix. A property or alias would keep both spellings alive. Because the field is public, every use has to change together or the build breaks. Here that means the comparison and the debug log in OnActivate, plus the other classes above. A project-wide search for the old name should catch any remaining uses.

One edge case: if this MonoBehaviour is serialized in scenes or prefabs, a value set in the inspector under the old name probably will not carry over, which needs a look. Unity's FormerlySerializedAs attribute may cover that. The existing tests that assert on the level index should still pass unchanged apart from the name.